ErrorLog has two numbers written straight into its logic: how many recent errors it keeps (25) and how many times one error's details are logged (3). They should be named, so they are easy to find and change, and so the code reads clearly next to its comments.

Right now the recent-errors queue is trimmed while `recent.Count > 25`, dropping the oldest entry first. The details warning is written only when `times <= 3`, the stack is non-empty, and both `Plugin.Enabled` and `Plugin.ErrorDetails` are on. Both numbers are bare literals. The comments above them ("25 newest", "1st, 2nd and 3rd occurrence") explain them, but the code itself does not. I'll add two constants, `KeepRecent` and `DetailsPerError`, inside the class and use them in place of the literals. I'm keeping them as constants and not turning them into config entries, because this is a cleanup and behaviour should not change. `KeepRecent` must be 25 and `DetailsPerError` must be 3. The comparisons stay exactly as they are, `>` and `<=`, with no off-by-one shifts. The existing comments still hold if those values hold.

A test should check two things. The queue holds at most 25 entries and evicts the oldest first. The details warning fires on the first three sightings of an error and not on the fourth.